The client utility class is split across several source files, but each file declares it as a separate full class with its own copies of the web service, login-info and exception-handler fields, so the client library does not compile. One class with one shared set of state is wanted.

Right now this file declares BRAVOLIXClientUtility as a plain public class with its own gWebService, gAdkLoginInfo and gExCtrl. The system-job and CSRC files do the same. The remote-care file is already partial, but it also declares those fields, plus gLogCtrl, STD_WEB_IF_TIMEOUT and gSessionCookie. Marking every part partial is not enough on its own, because the repeated fields would still clash. So I'm making each part partial and removing every field declaration from them, including the ones in the remote-care file. The fields then need exactly one declaration somewhere in the class, and I still need to settle where that goes. This file's using for BrineRen.ADK.Common.Properties is probably unused, so I'm dropping it.

Every part has to keep the same public modifier. A test should check that the assembly builds. It should also check that a login made through one part leaves gAdkLoginInfo set for Km* calls defined in another part.